The late-join host steps key their run-once guards with opaque labels like "W1amount", "W1" and "W2", and one guard compares the join phase as a raw number (phase 3). That makes the code hard to read and easy to break if the phase order changes. The keys and the check should say what they mean, with no change in behaviour.

Right now the steps pass keys such as "W1amount:{level}", "W1:{level}:{viewId}" and "W2:{level}:{attempt}" to e.Once, which makes each action run once per key. Nothing in those prefixes says which step they guard. From the surrounding code they are the module amount step, the per-view module step and the nav mesh request. I'm renaming the prefixes to "module-amount", "module" and "navmesh". I'm keeping the rest of each key as it is, including the attempt in the nav mesh key, so a new attempt can still ask for the nav mesh again. The only catch is that any other code building or checking the same strings would have to change with them. I'll search the project for "W1" and "W2" keys to be sure these are only used here.

The nav mesh guard also casts e.Phase to int and checks it against 3. I'll compare against JoinPhase.Generated directly, which I expect has the value 3 and which the comment already implies. I still need to confirm that value in the enum so the behaviour stays identical. A test should check that each step still fires exactly once per key, and that the nav mesh step stays blocked before the Generated phase and runs once it is reached.